The scanner type list has grown a long tail of vendor and model entries (DRADERIO, Zebra, Internal, CipherLab, AR and others) alongside the three scan modes users actually choose: barcode, RFID and BLE. Screens disagree about which of these to match against. This scanner screen compares the saved scan mode and the current scanner type against the vendor entries, so a user who picks RFID or barcode may not get the matching behaviour, icon or trigger handling. The app should reason only in terms of barcode, RFID and BLE, consistently everywhere.

Right now this base scanner screen restores the logged-in user's ScanMode by casting it against ScannerType.DRADERIO, Zebra and Internal. In the enum those sit after Barcode, RFID, BLE and Camera, so a saved 0, 1 or 2 matches none of these cases and falls to the default, leaving ScannerManager.Type as it was. SetScanMode, the trigger key-down and key-up handlers, and the icon refresh also test for DRADERIO and Zebra. Since the settings side already treats modes 0 and 1 as barcode and RFID, this screen is out of step with what the user picked.

The enum is being cut back to None, Barcode, RFID and BLE, so every reference here has to move to one of those three. I need a consistent mapping. DRADERIO is the RFID reader: it carries the ic_draderio icon and the tag-list-before-scan behaviour, which only makes sense for RFID. Zebra is the barcode reader: it carries the camera icon and the 500 ms delay before stopping on trigger release. Internal maps to BLE in the restore switch, which lines up with the other screen once it restores 0, 1 and 2 as Barcode, RFID and BLE. I'm renaming in place rather than adding aliases or keeping the old members, because the point is to stop having two names for the same reader, and the reader manager, view models and activities are all moving to the same three values.

The edge cases should keep their current shape. SetScanMode still accepts RFID only when OTUtilities.IsATReader() is true. Barcode is accepted anywhere. Anything else, now including BLE, leaves both the type and the icon alone, as the summary comment says. The icon refresh sets the camera icon for Barcode and ic_draderio for RFID, and BLE gets neither, so it keeps whatever icon it had. The key-up path is async void with a Task.Delay(500) for Barcode only, and the existing comment about exceptions after the await still holds. I'm updating the comments so they talk about the RFID and barcode readers instead of vendor names.

Other places have to move with this. Any reader manager Connect or Disconnect call that named CipherLab or AR models has to use RFID, Barcode or BLE. The view model branch that waited one second per code under DRADERIO now keys on Barcode. The camera-only scan handler keys on Barcode. SupportedReader.Builtin becomes Barcode. The bluetooth reader case becomes BLE. I should also grep for any remaining numeric use of the old enum values, because scan modes are stored as ints. Persisted settings written with the old numbering probably need a look, but I'm not assuming a migration exists.

A test should pin down the mapping from saved ScanMode 0, 1 and 2 to Barcode, RFID and BLE, and check that other values leave the type unchanged. It should check that SetScanMode with RFID on a non-AT device changes nothing, and that BLE changes neither the type nor the icon. It should also check that the 500 ms stop delay applies only under Barcode, and that the tag list opens before scanning only under RFID with DisplayTagsList set.